The model classes under evranex.com.magic.model have accumulated many using directives that nothing references any more, such as Newtonsoft.Json, Newtonsoft.Json.Linq, System.Diagnostics and the logger namespace. They add IDE and analyzer noise and hide the real dependencies. I want those imports trimmed and a few call sites made explicit, with no change in behaviour: the same messages are shown and the same logout still happens.

In this file, the periodic check that runs before auto-logout imports System.Diagnostics, Newtonsoft.Json, Newtonsoft.Json.Linq and evranex.com.logger, and I believe none of them are used. When the clock check or CheckForAutoLogout fires, the code calls CommonUtil.ShowMessage with a localized text from GetActualText and MessageBoxButton.OK. It then raises LogOut with a new LogOutEventArgs and returns. That flow stays exactly as it is. I am only adding an explicit null as the third argument to ShowMessage. That parameter is probably optional or the target of an overload, so spelling it out keeps these calls consistent with the other call sites I am touching. ProcessProductIDs elsewhere gets an explicit 0 for the same reason.

The main risk in removing imports is that something still needs them. An extension method, a type named without its full path, or a dynamic JSON access would stop compiling. So I keep System.Linq, System.Text, System.Globalization and System.Windows.Controls here. I also have to rebuild the whole partial ServiceManager set and the other model files together. Renaming GetCampionCheckResponseReceived to GetGarletixCheckResponseReceived also means every subscriber needs a look. The check afterwards is a clean build with no new warnings. A test should confirm that both branches still show their message and raise LogOut exactly once.